The parallel-run helper repeats the same "drain captured failures and rethrow the first one" loop in two places: before each new action starts, and after all tasks finish. Fold the duplication into one place so both checks cannot drift apart, keeping behavior unchanged.

Right now, when captureExceptionAndBreak is set, the method drains the exceptions queue twice with the same loop. It runs once inside the main loop, before waiting on semaphoreSlim, and once after Task.WhenAll(tasks). Each pass dequeues a previewTask, awaits it, and throws the first non-null exception. Having two copies invites them to diverge: someone could change how failures are surfaced in one spot and not the other, and the comment already separates "before starting the next action" from "after the last start" as two phases of one rule.

I'll move the loop into a local async function, declared after the final call, and await it in both places. A local function captures exceptions directly, so nothing needs passing, and it stays private to this method instead of becoming a class member. Behavior has to stay identical: the same dequeue order, the first non-null exception thrown and the rest left in the queue. Existing tests should still pass. A useful extra check is that a failure in an early task stops later actions from starting, and that a failure in the last task surfaces after WhenAll.